The Android client tests are full of magic values. Dialog buttons are pressed through bare integers (-1 for the positive button, -2 for the negative one), and the local server's address and port are hard-coded as literal strings in several assertions. This makes the tests hard to read. It also means they silently drift if the app's local host URI ever changes. The tests should say which dialog button they mean by name and should build local URLs from the same definition the app uses. Some single-letter locals should also be given clear names.

Right now the collection tests open the beta bundle and assert that the WebView URL equals a fixed literal pointing at the local server on port 8080. The delete and bind flows press dialog buttons with GetButton(-1) and GetButton(-2). A reader has to know Android's constants to tell which one confirms and which one cancels. The same pattern repeats across the other test classes: the login error dialog, the open-file dialog, the select dialog, and the HTTP range test, which builds its URLs from the same literal host and port.

For the buttons, I cast DialogButtonType.Positive and DialogButtonType.Negative to int, which needs Android.Content imported. It keeps the exact values the calls use today but names the intent. Android probably defines these members as -1 and -2, so behaviour does not change; that is worth confirming. For the URLs, I would rather not copy the literal into a test-local constant. The app already has AndroidUriHelper in Client.UI.Android.Classes, and its LocalHostUriWithPort is the real source of truth. The expected values become that prefix joined to the relative path, such as "beta/index.html". I need to check that the property ends with a trailing slash, because otherwise the concatenation produces a wrong URL and the assertions fail.

While I'm in these files, I rename terse locals: b and f become builder and font, r becomes rangeResponse or rect, and the bool a becomes withLink. The tests keep pinning the same things: cancelling delete leaves alpha.pelteno and the "alpha beta" titles, confirming removes it, and the bind licence message keeps the Bind item visible. The URL assertion and the range test's request URLs gain a new coupling: they now follow whatever the helper produces.